The generated IFC4X3 relationship wrappers no longer line up with the current interop runtime. Their type-cast entry points still report results through the old cast-result enumeration, and the files still import the VariantConverters namespace and statically import VariantObjConverter, which these wrappers don't need. Against the updated runtime, this leaves the wrappers broken or out of step with the host side. The wrappers should report cast outcomes the way the current runtime expects, carry no stale imports, and keep the same behaviour: success, type mismatch, or error.

Each cast entry point in this wrapper follows the same pattern. A null object is written to the out slot and reported as a successful cast. An object that casts to IfcRelInterferesElements4X3 is written to the out slot and also reported as success. Any other object gets TypeMismatch. A PyInterruptContextException returns UnknownError without being reported. Any other exception goes to ExchangeHost.ReportException and then returns UnknownError. All of these statuses come from PyTpCastResult. The interop layer now exposes PyCastResult with True, False and Errored, which is probably why the old names no longer fit. Related code is moving the same way, for example the variant kind check becoming VariantKind.Object.

My fix is a straight rename: Success becomes True, TypeMismatch becomes False, and UnknownError becomes Errored. Control flow stays exactly as it is. Null still counts as a successful cast, interrupts still go unreported, and other exceptions are still reported before returning. I am not adding a translation layer or keeping the old enum alive alongside the new one. Every sibling wrapper (IfcRelNests4X3, IfcRelProjectsElement4X3, IfcRelPositions4X3) gets the same rename, so the generated files stay uniform. I am also dropping the two VariantConverters imports, because nothing in these wrappers seems to use them. The existing comments still say "Success" and "UnknownError" in places. Their meaning still holds, but the wording is worth a look.

The host-side reader of these integers still needs checking, to confirm that PyCastResult's numeric values match what it expects for the three outcomes. The underlying values may not line up with the old enum. A test should cover three cases: a null input returns the True value with the out slot set, an unrelated object returns False, and a throwing cast returns Errored, with the exception reported only when it is not an interrupt.